The save editor's main window cannot currently be built or opened. Several controls that the window lays out on its tabs have no field behind them. The logo picture points at a resource that the project's resource class does not provide. Form1 is also split across files that do not agree with each other. The app should build again and start into its main window with all of its tabs, controls and images in place. The window's layout should also be checkable automatically, so this breakage is caught the next time.

Right now the designer half of Form1 sets PictureBox1's image from Properties.Resources.nachonew. The resource class the project actually carries lives under My.Resources. In its current form it has neither a resource manager nor a nachonew property, so that line cannot resolve. The field list at the bottom of the designer file stops at PictureBox2. Yet the form probably still creates and places ComboBox25 through ComboBox43, ComboBox45, CheckBox1–6 and NumericUpDown1, 22 and 23, so those names have nothing to bind to.

I want the image to come from My.Resources.Resources.nachonew. That class needs a cached ResourceManager for the "RE6_Save_Editor_PS3___PelraRix.My.Resources.Resources" base name and a Bitmap accessor for nachonew. I could recreate a Properties.Resources class instead. But that adds a second resource class for one image, when the My.Resources class and its embedded resource name already exist.

For the missing controls, I am declaring the fields in the designer file as internal, next to the other control fields, rather than scattering them through the hand-written parts. The other pieces of Form1 have to line up with this. The class that carries the [DesignerGenerated] attribute has to become partial. Its stray Filepath and auto-property declarations for CheckBox35–38 and ComboBox57 must go, and the duplicate private backing fields such as _ComboBox73 and _Label61 must be dropped from the other partial. Otherwise members collide once every part compiles as one class. ComboBox44 is skipped in the new list. It probably is declared somewhere else, but that still needs a look. The app also needs an STA entry point that runs Form1. Some ComboBox handlers, such as ComboBox63, 65 and 67, still need to be written, because they write the chosen index, less one above 67, at their offsets.

A test should construct Form1 and check the things that broke. The tab titles should read Player, Partner, Missions, Misc, Weapons, Armor, Items and Cheats, in that order. Button1 should sit on the form, and ComboBox1 should live on TabPage3 with items filled in. Both PictureBox1 and PictureBox2 should end up with a non-null Image, which proves the resource lookup works. Test parallelism should be off, since several forms created at once can interfere.